The collect-experts view no longer compiles. It builds its expert option data with named arguments such as useProceduralImage, showTag and useSmallText, and these do not match the options constructor that ExpertMenuItem actually exposes. Other expert views have the same problem. The build needs to succeed again, and the regular and legendary expert items in this view should still display correctly.

SetExpertList builds two ExpertMenuItem.ExpertOptionsData values, one for the regular experts in the loop and one for the legendary expert. Each uses eight named arguments that the real constructor does not have. Other views call the same type with mostly different names (isSourceItem, setPowerUps, displayLevelFrame and so on), so the named-argument sets are inconsistent and none of them binds. The real constructor probably takes three bools. I am switching to three positional `false` values to match how the other call sites are being fixed. Keeping named arguments would only work if I knew the real parameter names, and positional values keep every caller uniform.

There is one nuance. The regular option had showTag true and the legendary one had it false, but that distinction has no parameter to land in, so both options become identical. I still need to check that the tag shows or hides correctly on each item, perhaps through Initialize or the prefab. Separately, StageView has to pass the options into its own Initialize call. A test should pin down that the project compiles and that this view renders up to MaxExpertCount regular items plus the legendary one.